The UI tests only check the unpaid side of the favourites limit: a sixth city is refused. Nothing checks that a subscriber can keep a sixth favourite, so a regression that locked paying users out would pass unnoticed. Please add that coverage without copying the five-city setup. While in this test file, fix the home-edit test's comment, which misdescribes the card order. Make the radar test leave the tab when it finishes, so its frame animation does not keep running into later tests. Drop any using directive the file no longer needs.

`FavouritesRefuseASixthCityWhileUnpaid` builds its own scene. It looks up Amsterdam, Paris, London, Berlin and Madrid through `SearchLocationService`, stores them as `FavoriteInfo` JSON under "FAVO_LIST", chooses Rotterdam and hosts a `FavoriteFragment`. Then it taps "addfavo" and expects the pay message, five stored IDs and no Rotterdam. The paid case needs exactly that scene, so I'll pull it into a static helper that takes the `AppHarness` and leave the taps and assertions in each test. I'd rather not fold both cases into one parameterised test. The two tests assert different things, and the paid test has to record its purchase before the scene is built.

The new `APaidUserKeepsASixthFavourite` marks the one-year subscription as owned, using the billing plugin's test hook with the product id "nl.norrenex.weather.1yearsub" and `ItemType.Subscription`. I call it before the helper, because the fragment may read purchase state when it is created. I still need to check whether it reads that state then or only when "addfavo" is tapped; calling it first works either way. After the tap, the test should find `cityName "Rotterdam"` on screen and six entries in `FavoUtils.Instance.GetFavoCityIDList ()`. Matching on `cityName` confirms that a row was actually rendered, not just that the text appears somewhere. I should also check that the harness clears the owned purchase when it is disposed. If it doesn't, the unpaid test could turn order-dependent.

The home-edit test's comment says the shown list comes first with the two hidden cards after it. It is followed by an `Assert.Contains` for "Air quality" before any taps. The test taps indices 4 and 7. Index 4 is the fifth default card, air quality. Once it is removed, the six remaining cards are followed by the addable ones: air quality, next hours and pollen. So index 7 is the second addable card, not the second hidden card the old wording implies. I'll rewrite the comment to match and drop the early assertion, since it doesn't pin down where air quality sits. What the test checks after the taps stays as it is.

The radar test checks the 16 "rain_" frames, the tile URL and "map at 52.37", then ends on the tab. Ending with `app.Phone.Back ()` makes the fragment stop its frame timer, so nothing keeps ticking while the harness is disposed. I don't expect any other file to change. The `using AndroidHost;` directive probably has nothing left that depends on it, but I'll confirm the file still compiles without it before removing it.